The OLT diagnostic test types use terse, abbreviated names such as SdramWrite, FlashCrc and PktBufDdr2InternalLoopback. These names don't match what the tests are called on screen: "Processor SDRAM Full Write", "Processor Flash CRC Validation" and so on. This makes code hard to read and search. Rename the test types so the identifiers line up with the displayed test names, with no change to what users see.

This panel's switch maps each OltDiagnosticTestTemplate.TestType value to a display string. The enum names leave out the subsystem prefix and shorten words. SdramDataBus shows as "Processor SDRAM Data Bus", FlashWrite as "Processor Flash Full Write", and PktBufDdr2InternalLoopback as "Packet Buffer DDR2 Internal Loopback". The mismatch is only in naming. Still, anyone going from a label in the UI to the code has to translate it in their head. The abbreviations also hide which bus or device a test covers. I'll rename the members so each one matches its label word for word, for example ProcessorSdramFullWrite and ProcessorFlashCrcValidation. I'll keep the strings returned here exactly as they are, and the default branch untouched.

The enum itself lives in OltDiagnosticTestTemplate, so the renames happen there. Every other reference probably needs updating as well: template construction, result parsing, and any serialization. Numeric values must stay the same, because the device protocol or saved templates may rely on them. If anything stores these names as text, such as config files or logs parsed by name, that needs a look, since renaming would break it. A test should check that each renamed value still maps to the same display string and keeps its underlying numeric value.